The panel background drawing in the HistoryDrawing code is hard to follow. Its colour, transparency and border settings are held in locals with opaque names such as c1, c2, hs, hm, bw and ws. Reviewers cannot tell at a glance which value goes to which argument of drawPanel, or which pair applies when panel borders are shown. The class summary also links to Span, which is probably not the name of the span drawing class. Please make this code readable and fix the reference, with no change to how anything renders in any mode.

drawBackground in Panel starts with two colours taken from PanelColor. It then sets two integers that its own comment says are passed with the colours to drawPanel, plus two border widths. Grayscale mode swaps the colours to LightGray and Gray. Black-and-white mode uses White and Black, zeroes both integers and sets both widths to 2. A top-level panel resets everything to PanelColor with zeros, because its area is painted earlier. Finally the method calls drawPanel in one of two forms, picked by Config.Instance.ShowPanelBorders. With borders it passes hm and bw. Without borders it passes hs and ws. Because of the names, it is hard to see that c1 is the fill and c2 the border colour. Judging from the bar code elsewhere, which passes 255 in that slot, the integers are probably the fill alpha.

I will rename the locals by what they do: fillColor and borderColor, fillAlphaBordered and borderWidthBordered for the ShowPanelBorders branch, and fillAlphaPlain and borderWidthPlain for the other branch. I will rewrite the comment to match, since it currently names hs and hm. I considered merging the two drawPanel calls into one call that selects its values with a conditional. I decided against it. Keeping the two branches with clearly named pairs makes the mapping obvious and keeps the control flow exactly as it is. The change is a rename only, so the order of the checks stays the same. The top-level reset still comes after the black-and-white block and still overrides it. The didDraw assignment and the ShouldDrawBackground logic are untouched.

The same cleanup runs through the sibling drawings so the vocabulary matches. In Event, c3, c1, c2 and tw become outlineColor, crossColor, groupColor and textWidth. The bar drawing uses outlineColor, fillColor, groupColor and barWidth. The overlay's heiRest becomes heightBelow. The Event summary should point at HistoryData.Item. In this file the class doc cref Span becomes TimeSpan. I should check that this resolves to the project's own drawing class and not to System.TimeSpan, given the usings at the top of the file.

No behaviour should move, so a test should pin the arguments drawPanel receives for a panel in each case. That means normal, grayscale and black-and-white mode, each with ShowPanelBorders on and off, plus a TopLevelPanel, which must still get zero alpha and zero width. Comparing rendered images before and after would also catch a crossed rename, such as swapping the plain and bordered values.